In debug builds the acquisition settings form crashes when no camera is connected. Debug builds deliberately keep the analog I/O panel visible, but the form still asks the absent camera which analog functions it supports, and the ROI frame-rate update does camera-dependent work. There is also a problem with saving presets: storing a preset under a name and color seems to change the settings object the form is working from. The form should open and run without a camera, treating the camera as supporting no analog functions, and saving a preset should leave the form's own state alone.

Right now the constructor hides the analog I/O panel when bioCam is null or lacks AnalogIO, unless BWApp.IsDebugVersion is set. So in a debug build with no camera the else branch runs and calls bioCam.DoesSupportFunc for AnalogIOWithSimpleAnalogInput and again for AnalogIOWithDedicatedSysChannelOutput. Both calls dereference null. The existing comment already says debug keeps the panel "even without support," but a missing camera is not covered. I want to keep the debug-only behavior, so I will not hide the panel. Instead I will treat a null camera as supporting nothing. RawTrigger and the simple-analog-input modes are then handled as unsupported, and analogIOChannelOutputPanel is hidden. Adding null guards at the two call sites is simpler than building a fake camera object, and I'll update the comment to say this.

The ROI handler around the frame-rate computation has a similar problem. It goes ahead whenever Environment.Is64BitProcess is true and builds AcqSettings from the form. The code that follows probably depends on the camera, so without one it should take the existing fallback, where the rate box and the high-pass limit keep their earlier values. I'll add AcqController.BioCam != null to that condition and change the comment. I should check that nothing further down the non-64-bit path expects a camera as well.

When saving a preset, GetAcqSettings() returns an object that I then stamp with Name and Color. If that object is shared with the form's live state, which seems likely, the form's current settings end up carrying the preset's identity. I'll take a DeepClone and rename and recolor the clone. The catch is noise evaluation. The clone apparently doesn't bring NoiseEvaluation and ManualNoiseValues across as they are, so I'll reapply them with SetNoiseEvaluation from the original. I still need to confirm what DeepClone actually copies for those fields.

For tests: building the form with BioCam null and the debug flag on should not throw. The mode combo should leave out RawTrigger, and the channel-output panel should be hidden. Changing ROIs with no camera should leave the rate box unchanged. Saving a preset should leave the object GetAcqSettings returns unchanged in Name and Color, and the stored preset should keep the form's noise evaluation and manual values.